The Serialize methods in the operative procedure classes collect their XML attributes in a local list named `ll`. The name says nothing about its purpose, which makes these methods harder to read and review. The variable should have a descriptive name, and serialization output must not change.

The operation's Serialize builds a list of XAttribute called `ll`. It first adds a `node_type` attribute set to GraphElementSpecification.NodeOperation, then the attributes of base.Serialize(), then those of Info.Serialize(). It returns a new XElement named OPERATION_XML_ELEMENT_NAME built from that list. The relation and procedure Serialize methods use the same pattern and the same opaque name, so I am renaming it to `attributes` in all three places. That keeps them consistent, rather than fixing one and leaving the others as they are.

This is a rename only. The order of the attributes stays the same, child elements from the base are still dropped, and a duplicate attribute name still makes the XElement constructor throw, as the comments describe. I am not restructuring the code, for example by building the XElement directly, because that could change the order or the failure behaviour. The existing serialization tests or round-trip checks should still pass without changes. If there is no such test, a good one would compare the output for an operation node before and after the rename.